Calendar events migrated from PST files come out wrong in two ways. All-day events can land on the wrong date when the server's own time zone differs from the event's zone. The start is computed in the machine's standard zone but labelled with the event's start zone, while the end is computed in the event's end zone. Separately, daily and weekly recurrences do not reliably carry over their days of the week, especially when several days are selected. Migrated events should keep their original dates and recurring days no matter which machine runs the migration.

In the all-day branch, the start is built with `TimeZoneInfo.ConvertTimeBySystemTimeZoneId(CalendarEvent.StartDate, TimeZone.CurrentTimeZone.StandardName)` and then given `startTimeZone` as its label. The end is converted with `endTimeZone` and labelled with it, after adding 24 hours so the last day is included. The start value is therefore computed in one zone and tagged with another. On a host whose zone differs from the event's, the start can shift by hours, which can cross midnight and move an all-day event to the wrong day. It can also leave start and end out of step. The host's standard name is also probably not always a valid system zone id. I will convert the start with `startTimeZone`, the same way the end uses `endTimeZone`, so each value is computed and labelled in one zone. I will also update the comment, which currently describes the old behaviour.

In the daily and weekly recurrence branches, the day-of-week value from `MapiCalendarDailyRecurrencePattern` and `MapiCalendarWeeklyRecurrencePattern` is turned into a string with `ToString()` and passed to `SetDaysOfTheWeek`. If that value is a flags enum, which seems likely, `ToString()` gives a comma-separated list or a number for some combinations. The string parsing in `SetDaysOfTheWeek` then probably drops or misreads days. This file already has `SetMonthlyDaysOfTheWeek`, which probably takes the enum value directly and is used by the monthly branch. I will call it from the daily and weekly branches too, so all three share one enum-based mapping. That is simpler than making the string parser handle every `ToString()` form. I need to check that `SetMonthlyDaysOfTheWeek` sets only the days-of-week list and nothing monthly-specific that would conflict with a daily or weekly pattern type. After this, `SetDaysOfTheWeek` may have no callers left, and I should check whether it can go.

Edge cases are daily patterns with no days set, where nothing should be assigned, and weekly patterns with all seven days. Interval handling and `SetFirstDayOfWeek` stay as they are.

Tests should do three things. First, run an all-day event in a zone that differs from the host's and check that start and end dates match the source, with the end at midnight after the last day. Second, give the start and end different zones and check each is converted in its own. Third, check that daily and weekly patterns with one day and with several days produce the exact set of days.